The main form's internal field for the contact-fields picker is named objContFiled, which is misspelled and breaks the member naming convention. It should be renamed consistently so the code reads cleanly. Tests that reach the control by its field name must keep passing.

The main form exposes an internal ContactFields instance named objContFiled. The name has a typo, and unlike neighbours such as m_MD5_PropertiesObj it lacks the m_ prefix. I want to rename it to m_objContactFields as part of a wider naming cleanup. That cleanup also renames m_strnwPSTUsername and method locals that wrongly carry an m_ prefix, and button handlers such as sysButton1_Click become sysbtnSpecifyCriteria_Click.

The tests matter most here. The merge-contact test looks the control up by its string name through f_objDriver.Get<View.ContactFields>, presumably by reflection. The compiler will not flag a stale string, so a missed reference only shows up as a runtime lookup failure. The lookup string in the test must change in step with the field. I still need to search the project for other uses of objContFiled, in code or as strings, and update them too. The existing test run is the check: the lookup has to resolve and the checkbox assignments on Emailid_checkbox and checkBox_GrpName have to take effect.